Several local variables in the IxbeVik UI code have names that are cryptic or say the opposite of what they hold. Examples are `thome` in the home-tab validation, a `walking` flag that is true once walking is done, and a flag named "Enable_…" that actually disables a control. This makes the code easy to misread. These locals should get names that say plainly what they hold, and behaviour should not change.

In Validate_tabPageHome the drive's HomeSettings object is stored in a local called `thome`. That name reads like a typo or a stray prefix. The method then checks that VelocityToStopOrLimit, VelocityToOffset and Accel are greater than zero. It passes each result to SetValidationColor with "Must be > 0" against the matching numericUpDown, and then calls UpdateMainTabsEnabled. I want to rename the local to `homeSettings` so it matches its type and property. The three comparisons, the controls and the message text stay exactly as they are.

This is part of a wider naming cleanup, so the same treatment goes elsewhere. The walk loops' `walking` flag becomes `walkDone`, since it turns true when the loop should stop. `tempControls` becomes `chainTableNumbers`. `Enable_radioButtonDigitalInputControlled` becomes `disableDigitalInputControlled`, and `AMCCompatibility` becomes `versionCompatibility`. Each rename must catch every use in its scope so the build still compiles. Existing tests, or a quick check that a zero home velocity still turns the control red, should show no change in behaviour.